In the DMS policy form, choosing an insurer narrows the contract picker to that insurer's contracts. Clearing the insurer afterwards leaves the picker stuck on the old insurer's contracts, so the user cannot pick any other contract without reopening the form. When no insurer is selected, the picker should go back to its original, unrestricted list.

At setup, the form builds criteria3 and assigns it as the HiddenFilter of DmsContractLinkBox. When an insurer is set, RefreshControls replaces that filter with one limited to the insurer. InsuranceCompanyLinkBox_OnEdited clears things and then calls RefreshControls so the filter gets rebuilt. When there is no insurer, though, RefreshControls has no else branch, and the existing comment says the previous filter is left in place. After a clear, the picker keeps the narrowed filter. The problem is that nothing keeps a reference to the initial criteria, so there is nothing to put back.

I'll add a Criteria field, contractFilter, set it in the same assignment that installs criteria3, and restore it in a new else branch of RefreshControls. Rebuilding criteria3 inline would mean duplicating or splitting out the setup code. Keeping the one built object is simpler, and the restored filter then matches the starting one exactly. I also need to update the comments at setup and in OnEdited. It's worth checking whether anything else changes the HiddenFilter, because the restore would overwrite it. A test should select an insurer, clear it, and confirm the picker's filter is the initial one again and lists contracts from every insurer.